The Lua plug-in stores the startup script path under a preference entry called "DefaultScript". That name says nothing about startup and sits oddly beside "RunStartupScript". The path should live under a key named for what it does: "StartupScript".

Right now `LuaPluginStartup` reads the flag "RunStartupScript" and the path "DefaultScript" from the "LANRITEC.Lua.Preferences" section, and runs nothing unless the flag is on. `LuaPreferencePage` loads and saves the same "DefaultScript" entry. Its doc comment on `Section` says the entries are named after the container's properties, and the property is `prefs.DefaultScript`. I want the key to read as the startup script, so it pairs with "RunStartupScript". I will not rename the container property. It is what the property grid shows, and other code may use it, so renaming it would spread the change much further than a key rename.

Both the reader in the startup code and the page's load and save have to switch to "StartupScript" together. If only one side changes, a configured script silently stops running. Once the key no longer matches the property name, the comment on `Section` is wrong. It should instead say these are the entries `LuaPluginStartup` reads.

Any value already saved under "DefaultScript" will no longer be picked up. I still need to check whether existing saved preferences need carrying over. The startup test has to set "StartupScript" along with "RunStartupScript". It should then confirm that `RunAtStartup` actually runs the script, which shows up as the marker file being written.